The tariff editor presenter in the old GUI no longer compiles. It still treats `Main.Controller.Database` as a namespace and reaches the database controller through `Controller.Database.Controller`. Names such as `Tariff`, `TariffConcept`, `TariffRangeValue` and `Country` also no longer resolve cleanly. It must build again and keep saving tariffs to the same database controller.

Today the file imports `Main.Controller.Database` as a namespace and builds the `CreateAndDeleteDbEntryService` from `Controller.Database.Controller`. `Database` is now a type that exposes `Controller` as a static member, so the namespace import fails. I could write the full path at the call site, as the generic DB list presenter now does with `Main.Controller.Database.Controller`. Here, though, I switch the import to `using static Main.Controller.Database`, which lets the save path pass plain `Controller`. I still need to check what that bare name binds to. The using directives sit inside the `BravoMex.PV.Main._oldStructure.GUI` namespace block, so they should be consulted before the enclosing `Main` namespace and its `Controller` sub-namespace. The compiler will report it if that lookup is wrong.

The static import also brings in anything nested in `Database`. Probably, together with `Models.OldModels`, this makes `Tariff`, `TariffConcept`, `TariffRangeValue` and `Country` ambiguous. I pin each one to `BravoMex.PV.Models` with an alias, the same approach other files use. A test should save a tariff through this presenter and check that `DbEntrySavedMessage` still arrives and the entry lands in the same database as before.